The repository helpers that read and write documents open their own connection with the SA connection string for every call. That connection stands outside any transaction the facades have started, so a repository write can persist even when the surrounding facade work fails and is rolled back. Repository calls should take part in the same ambient transaction as facade calls, and behave exactly as they do today otherwise: same results, same row counts, nulls returned for database nulls, and null argument values still sent as SQL NULL.

Today `Read`, `Scalar` and `Execute` each build a fresh `SqlConnection` from `ConnectionStringSupplier.SAConnectionString`, create a command through the private `Command` helper (which uses `AddWithValue` and turns null values into `DBNull.Value`), open the connection and run it. Nothing ties that connection to the ambient `TransScope` that the facades rely on. `SqlAccess` in `Lorvomex.Common.DAL` already opens connections that join that scope. So the simplest way to get correct transactional behaviour is to route the repository helpers through it rather than keep a second copy of the connection handling.

`SqlAccess` already provides a query method and a scalar method, and its scalar already maps `DBNull` to null. It has no non-query call, so I am adding an `Execute` that returns the affected row count, and widening its summary to mention repositories. `SqlAccess` is internal, so I still need to confirm the repository code can reach it, through the same assembly or an internals-visible arrangement. On the repository side, `Command` becomes a method that only turns the name/value pairs into a `SqlParameter` array. It keeps the `i + 1 < Length` loop, so a trailing unpaired element is still ignored. `Read` wraps the caller's mapper with a cast to `SqlDataReader`. That cast is probably fine because the record passed in is the live reader, but I should check that `SqlAccess.Query` really hands over a `SqlDataReader`.

One thing needs attention. I plan to build the parameters with plain `new SqlParameter(name, value)`. A null value there is not the same as `DBNull.Value`, and the server reports such a parameter as not supplied. I need to check that `SqlAccess.Command` maps null to `DBNull`, or else keep that mapping in the repository's parameter builder. Tests should cover four things: a repository `Execute` inside an uncompleted `TransScope` rolls back, the returned row count is correct, a null argument is stored as NULL, and `Scalar` returns null for a database null.